The lesson view model uses vague local and field names: a display-info variable called `x`, and backing fields `itemName` and `title` behind the `LessonName` and `LessonTitle` properties. These names make the code harder to read and do not match the properties they back. The names should describe what they hold, without changing any behaviour.

In `ResetOrientation`, `DeviceDisplay.MainDisplayInfo` is stored in `x`, and width is compared with height. Height greater than width gives `StackOrientation.Vertical`; otherwise the result is `Horizontal`, so a square display counts as landscape. That tie rule has to stay as it is. I'll rename `x` to `displayInfo` and leave the comparison untouched. The backing fields `itemName` and `title` sit behind `LessonName` and `LessonTitle`. I'll rename them to `lessonName` and `lessonTitle` so each field matches its property. The public property names and the `SetProperty` calls stay as they are, so bindings and query parameters are not affected.

The same vague `x` appears in the other view models' `ResetOrientation` and in the random index draw, so I'll rename those as well for consistency. Because these fields are private, a search within this class should be enough. Still, it's worth checking that nothing reaches `itemName` or `title` by reflection or by string name. Existing tests should pass unchanged. They should keep covering the equal width and height case and the round-trip of `LessonName` and `LessonTitle` through their setters.